Tapping the backup card on the home page with local backups chosen opens the folder's file list modally. That list has no close control of its own, so the user is stranded on it. It should open over the home page and return there with the back button.

Right now OpenBackupAsync always calls PushModalAsync. It picks BasicChooseFileInDirectoryPage when Settings.LocalBackupMode equals BackupMode.Local and BackupChooseFromServerPage otherwise. The server page closes itself, so modal suits it. The local folder list has no close button, though, and a modal page in Shell gets no navigation bar back button, so nothing leads back to the home page. I'll split the conditional so each branch makes its own navigation call. The local branch uses PushAsync, which puts the page on the Shell navigation stack and gives it a back button. The server branch stays with PushModalAsync. I'd rather not add a close button to the folder page, since that page probably serves other callers too. I'll also update the doc comment to say why the two targets differ.

The home page test currently checks that the local list is the last entry on ModalStack, so it has to change. It should check that Shell.Current.CurrentPage is BasicChooseFileInDirectoryPage and that ModalStack is empty. Then it should navigate back with "go .." and confirm CurrentPage is HomePage again.